The coin animation component names its seven textures quk1 to quk7. These names say nothing about their purpose and are hard to read. They should say plainly that these are the animation frames, shown in order. The test harness that builds this object must keep compiling.

The money component cycles a renderer's mainTexture through seven textures. Update advances counter by deltaTime times 30 and picks a texture for each open range between whole numbers. The fields holding those textures are called quk1 through quk7. The name is unclear and hides that they are ordered frames. I'm renaming them to frame1 through frame7. That keeps one public field per frame, rather than moving to an array, so the serialized public surface keeps its shape. It also keeps the Update logic a straight rename. I can drop the empty constructor and the redundant UnityEngine qualifiers. The comparisons should be rewritten as positive ranges while keeping them strictly open at both ends.

Anything that assigns these fields has to follow. In the Host test setup, the money component gets seven fresh Texture instances, so those assignments need the new names. Other scripts or scenes that reference quk fields probably still need a check. A test should confirm that each open interval selects the matching frame and that a counter of exactly 0 or a whole number changes nothing.